The ship's tinted overlays are built from colour components of mixed types. These are the Sacha gundam alt-fire targeting reticle, the deflector shield while invincible, the active deflect effect and the death explosion. The shield colour's byte channels get a literal alpha, and the explosion gets a separately stored alpha value. The compiler can't pick one Color constructor cleanly for these mixed arguments, or it picks one that reads the values on the wrong scale. The project should build cleanly, and these effects should show the intended tint and transparency on the 0–255 scale.

The ship's draw code builds several Color values inline. The targeting reticle shown when the ship class is gundam, alt-fire is on, the pilot is Sacha and the ship is not dying uses the shield colour's R, G and B with a literal alpha of 190. The invincibility shield and the deflect effect use the same three channels with 150. The explosion uses white with mExploAlpha as alpha. The first three mix byte channels with an int literal. The explosion mixes int literals with whatever type mExploAlpha has, which is probably float since it fades.

Overload resolution on Color is the problem. Color has integer, float and probably byte constructors. Byte channels next to an int literal can match more than one of them, which gives an ambiguity error or a pick I didn't mean. An alpha that isn't an int can pull the whole call onto the float constructor. That constructor reads its components as 0–1, so 255 saturates and a 0–255 alpha clamps to fully opaque. That would quietly break the explosion fade.

The fix I want is to make each call clearly use the integer 0–255 constructor. Casting the first byte channel (shieldColor.R) to int is enough for the shield-tint calls. The remaining byte channels widen implicitly, and the literal is already an int. For the explosion, I cast mExploAlpha to int. I could instead convert everything to floats and divide by 255. That would change the meaning of every literal and spread arithmetic across many calls, so casting to int is smaller and keeps the numbers as they read today.

One edge case is that casting a float alpha to int truncates rather than rounds. A fade may lose up to one step of alpha per frame, which can't be seen. The integer constructor probably clamps values outside 0–255. I still need to confirm that mExploAlpha never goes negative or above 255 in a way that depends on wrapping instead of clamping. The shield channels are already bytes, so widening them can't overflow.

The same pattern runs through the rest of the project. The hyper-meter HUD draws with OverallAlpha, the bomb sprites with mAlpha[i], and floating text shadows with mAlpha. All of those need the same int cast. Text helpers that build a half-alpha shadow from lCol.A / 2 currently wrap it in a byte cast. Leaving the division as an int keeps those calls on the integer constructor too, and the value stays between 0 and 127. Similar calls that pass a colour's byte channels next to a non-int alpha, such as the floating text's main colour line, still need a look so nothing is left on the wrong overload.

Testing this is mostly a check that the project compiles without ambiguity errors, and then a visual pass. The targeting reticle and shield should appear partly transparent in the shield colour, not opaque or white. The explosion should fade smoothly as mExploAlpha drops, not stay solid until it snaps off. If colour construction can be unit-tested, one useful assertion is that a Color built from a mid-range float alpha cast to int has an A equal to the truncated value, not 255.